The Ghost2 teleport test looks up the WayPointGhost2 waypoint positions twice: once early to check where the ghost sits, and again after many seconds of play to compare with every spot the ghost visited. Both checks should judge against one consistent set of waypoint spots, so the test does not depend on how the scene looks at the end.

Right now the test calls GameObject.FindGameObjectsWithTag("WayPointGhost2") once for the Assert.Contains after the first waits. After the teleport timers are tightened, the ghost is sampled repeatedly in short steps and collected into visited. Then the test queries the tag again and turns it into a hash set for the Assert.Equal. The two lookups are separated by more than 13 seconds of simulated play. If anything changes which tagged objects are found in that time, such as deactivation, the final comparison could probably drift from what the test meant to check. It also repeats the same query and projection.

I'll query once, right after the ghost reaches its first waypoint, and store the positions as a hash set. That set works for the Contains check, and I'll pass it to the final Equal unchanged. Capturing the spots early is better than querying again at the end, because the test is about coverage of the original spots. The test still needs every waypoint visited and no position outside the set.